The test that grants a privilege through GrantPrivileges.aspx can no longer find the "角色管理" check box, because the privilege tree now renders its check boxes differently. It should locate that box in the current markup, so the grant-and-save path stays covered.

The test opens GrantPrivileges.aspx for a role with ModuleID=1 and looks for a check box named TreeView1n followed by digits and CheckBox. In Singleline mode it then skips lazily to the "角色管理" text, and a negative lookahead stops it from crossing another CheckBox" name. That fits the stock tree control's naming. The tree now renders each check box as name="TreeView1_cs_…" with digits and underscores, probably a path through the nodes. It has an explicit type="checkbox", closes itself, and is followed at once by an anchor that holds the node text. So the old pattern no longer matches and Assert.True(box.Success) fails.

I am matching the new form with TreeView1_cs_[\d_]+. The label anchor sits right next to the box, so a plain [^>]* inside the <a> tag is enough. That lets me drop the lookahead trick and Singleline, and the match can't drift onto a neighbouring node. I keep posting "on" for the box. I should still check that this input has no value attribute and that the page reads the new name, unlike the CheckBoxList items in the user tests, which now post their item values. The test still pins down that the box is found and that btnSubmit answers "保存成功！".